The tutorial progress on the player has no readable name today. The tutorial hand and map-loading code reach it as MJGKNPLMOML, with fields EHAJEFAPGKC and PFAIAJJEMBC, and other files use names like Quest/Chapter and CurrentStep. I want a single clear naming for the tutorial stage and step across the codebase so that the checks can be read and kept correct.

IsAt in MovementController returns true only when the player's tutorial object is non-null and both of its fields match primary and secondary. Right now it reads Player.NIOBPHKPLKK().MJGKNPLMOML.EHAJEFAPGKC and PFAIAJJEMBC, so it is hard to tell which field is the stage and which is the step. The same object shows up elsewhere under other names. In one place it is Quest.Chapter/Step and in another CurrentStep.Chapter/Stage, and that mismatch invites errors. The server sends a stage byte and then a step byte, so I'm standardising on Tutorial.Stage and Tutorial.Step.

This is a rename and nothing more. IsAt keeps its null test first and keeps the same comparisons, and I'm updating the doc comment to use the new names. All readers have to move together: the other MovementController helpers, the NPC template gating in GameMessageHandler, and the places that used Quest or CurrentStep. The Player field and the StepData type need the same rename. A test should check that IsAt returns false when Tutorial is null, true only when both Stage and Step match, and false when only one of them matches.